The print tool's GUI code no longer lines up with the shared helpers. The common logo lookup now hands the logo name back as a pure output, and the logger call that reports the logo name needs a ready-formatted message. Every caller in the tool should build against these helpers again, and the numbered print-content stages should get readable names so the page-printing code is easier to follow.

Right now the logo is loaded with clsCommon.m_mthGetLogo(l_strPath, ref m_strLogoName), and the name is then logged through clsLogger.Info with a format string and an argument. The helper's parameter is probably changing to out, because the lookup only ever produces the name and never reads the incoming value. Once it does, the ref call site fails to compile. The same call in the other GUI form needs the same fix, and that form's now-unused DataWindow using can go at the same time. With out, whatever m_strLogoName held before the call no longer matters to the helper. For the log line, I'll build the message with string.Format and pass a single string. The logger probably no longer offers, or no longer resolves, the format overload, so this is the least invasive fix.

While I'm in this file, m_intCurrentPrintType is a bare int from 1 to 5, explained only by an inline comment. I'll add a public enum whose values match that numbering: result items, image items, summary, annotation, and finish. I'll leave the field as int so existing comparisons and other users keep working, and switching them over can come later. A check should confirm that the enum values equal the documented numbers and that the logged logo name matches what the helper returns.